The test of a walking zombie soldier attacking the player spawns the soldier three metres ahead of the player over open sea, where there is water and no ground. Its check that the soldier stays at the player's height therefore proves nothing about it standing on anything. The test should put real floor under the soldier, check that it stands on that floor, and still see it wound the player.

Today the test waits a few frames, reads the player's position, and creates "ZombieSoldierWalking" at the player plus three units along z. It runs 150 steps, expects `_markerForSequence` to be 2, compares the soldier's transform y with the player's y to two places, and expects health below 100. Ahead of the player is sea, so that y comparison only shows the soldier ends up near the player's height. It says nothing about it resting on a surface. Now that the sea is treated as water, probably neither height is meaningful there.

I'll have the Builder place three WoodenFoundation pieces on Air.Ground at z = 1, 2 and 3, found through Constructions, and keep the last one. The soldier spawns half a unit higher so it starts above the floor instead of inside it. Comparing transform y with the player's y would depend on pivot offsets, so the assertion should compare the top of the floor's BoxCollider bounds with the bottom of the soldier's CharacterController bounds, to two places. The extra 90 steps before the health check give the attack time to land after the soldier settles. The errors check stays.